The helpers that work out which new months or weeks can still be added to a Berichtsheft return wrong results when they are called with a database context and an ID. The loaded Berichtsheft has no entries, so months and weeks that are already covered show up again as available. These helpers should see the report book's existing entries, so that only periods that are really free are offered for new entries.

NeueMonateLoad and NeueWochenLoad fetch a single Berichtshefte row by ID, skipping soft-deleted ones through TechDaten.Geloescht. They then hand it to GetNeueMonate or GetNeueWochen. Those methods probably look at AktBerichtsheft.Einträge to decide which periods already exist. Under Entity Framework Core with no lazy loading, that navigation is never populated by the query, so the collection is empty or null. The computed list is then wrong. The fix is to eager-load the entries in the same query with Include(d => d.Einträge), which needs the Microsoft.EntityFrameworkCore using.

I'm loading the entries here rather than inside GetNeueMonate and GetNeueWochen. Those methods take an already materialised entity and have no context, so loading there would mean changing their signatures. Turning on lazy-loading proxies would affect the whole model and is out of scope. Other callers that pass their own Berichtshefte into the Get methods probably need the same Include, so I need to check those call sites.

If the ID is missing, SingleOrDefault returns null just as before, and BerichtsheftID.Value still throws for a null ID, which I'm not changing. A test should seed a Berichtsheft with entries in some months or weeks and assert that the Load methods leave those periods out. It should also check that a deleted Berichtsheft still yields null.